In the tablet message detail view, the subscription to the view model's property changes is never released. Each time the DataContext changes, another handler is attached. A view model that is assigned more than once then drives the video player several times for a single VideoLocalPath change. Old view models also keep calling into the view. Each view model should trigger the player once, and only while it is the current DataContext.

Right now the DataContextChanged handler in MessageDetailTablet subscribes an anonymous lambda to vm.PropertyChanged. That lambda reacts to VideoLocalPath changes and drives the player. Because it is anonymous and never stored, nothing can unsubscribe it. So each reassignment of the same view model stacks one more handler. A view model that is swapped out also keeps its handler and can still poke the player after the view has moved on. The existing comment already says this.

My fix is to keep the current view model and its handler in fields, _vm and _vmPropertyChanged. At the top of DataContextChanged I detach the stored handler from the stored view model and clear both fields. This runs before the type check, so a DataContext set to null or to some other type also unsubscribes. Then, if the new context is a MessageDetailViewModel, I build the same lambda, subscribe it, and record both. Doing it this way, rather than turning the handler into a named method, keeps the closure over vm and the view's state unchanged.

The collection-change watcher set up in the same block probably has the same leak. It still needs a look, but I'm leaving it alone here. A test should assign the same view model twice, raise VideoLocalPath once, and assert the player reacts once. It should also check that a replaced view model no longer triggers anything.